At the Basic tool level, which is also the level when the shell names none, the Fuel Injector Control Reset page is meant to have Reset disabled. Today the button stays usable, so a user at that level can still start the ECM's reset.

The page's DisableUI method has an empty body. Whatever calls it when the tool level is Basic, or when no level is given, leaves _startButton enabled. A user can then click through the Yes/No confirmation and run the reset anyway. The fix is to set _startButton.Enabled to false inside DisableUI. I am not adding a separate tool-level check in the click handler, because the caller already routes the restricted case through DisableUI, and the page code suggests that is the one place meant for it. I still need to confirm which caller decides the level and whether anything re-enables the button later.

The warning log calls in ShowKeyOffMessage's NullReferenceException and COMException handlers use MessageType.Warning. The logger's MessageType probably now names that member WRN, so both calls must switch to it to build. I should check the enum's definition. A test should load the page with a shell kernel reporting Basic and confirm that Reset is disabled and that operation 213 never runs.